Two classes in the structural parser each carry a private copy of the same helper. One is a property-like element exposing Getter and Setter; the other is an event element exposing Adder, Remover and Raise. The helper scans direct child nodes for the first one with a given element type. The copies should go away so the accessors rely on a single lookup. The public accessors must behave exactly as before: same results, and searching direct children only.

Right now both classes define a private FindNode(LanguageElementType). It loops from 0 to NodeCount, casts each entry of Nodes to LanguageElement, and returns the first one whose ElementType matches, or null. Getter and Setter use it with PropertyAccessorGet and PropertyAccessorSet. Adder, Remover and Raise use it with EventAdd, EventRemove and EventRaise, each casting the result with "as". The two bodies are identical. That is duplication, and it could drift from whatever general child lookup the element hierarchy already offers.

I plan to delete both copies and call the inherited FindChildByElementType(type, false). I pass false so the search probably stays non-recursive. A recursive search could find an accessor nested deeper inside a body, which would change behavior. I still need to check what that method iterates over and confirm the boolean means "search descendants". FindNode walked Nodes specifically, so if FindChildByElementType looks at a different collection, or returns something other than the first match, the results could differ. The "as Get", "as Set" and similar casts stay in place, so a missing or mistyped child still gives null. A test should parse a property with both accessors, one with only a getter, and an event with add, remove and raise. It should check that each accessor returns the right node or null, and that HasGetter-style flags agree.